In the mail-parameters dialog, the test button's handler tracks which required fields are missing using seven flags named `is_TextBox_..._empty`. Each starts as true and is set to false when its field is blank, so the names say the opposite of what the values mean. The highlight checks then read as "if not empty, colour it", which is backwards. Anyone maintaining this code will misread it. The flags should be named for what they hold, with no change to which fields get flagged or highlighted. This fits a wider cleanup of misleading names across the project.

`Button_Test_Click` builds a `Pflichtfelder` string listing the required fields that are missing. For each field it also keeps a bool. All seven bools start at true. When a field fails its check, the handler appends a line to the string and sets that field's bool to false. If the string ends up non-empty, a MessageBox lists the missing fields. Each field whose bool is false then gets a bisque background. For `TextBox_SMTPPasswort` this means setting `BackColor` to `System.Drawing.Color.Bisque`, not `Background`.

The problem is the names alone. `is_TextBox_AbsenderName_empty` is true when the field holds text and false when it is blank. A reader sees `if (is_TextBox_AbsenderName_empty == false)` and expects it to colour fields that have content, while it actually colours the blank ones. The logic is right but the names invert it. That is a trap for the next person who touches this method, for example someone who "fixes" the condition to match the name.

I could also flip the semantics: keep `_empty`, start at false, set true on failure, and test `== true`. That would touch every assignment and condition, and it risks a slip in one of the seven. Renaming to `_filled` keeps every value and comparison exactly as it is and only makes the words match. The conditions then read "if not filled, highlight", which is the intent. I'll keep the `== false` comparisons instead of rewriting them as negations, so the edit stays purely a rename.

Some checks cover more than a blank box, and the new name has to fit them. The password flag is cleared when `TextBox_SMTPPasswort.Text` is empty or when `MSMConfig.GetValue("mail_params", "SMTPPassword")` returns empty. The recipient flag is cleared when the box is empty or still holds the placeholder "Emailadresse Empfänger". In both cases "not filled" still describes the meaning well enough: the field lacks a usable value. The first assignment to `Pflichtfelder` uses `=` rather than `+=`, but it is the first check and the string starts empty, so nothing is lost. The checks combine conditions with `|`, which is unrelated to this rename and stays as it is.

The other changes in this cleanup are the same kind of thing. They fix `perviousDate` to `previousDate`, rename a file dialog from `fbd` to `dlg`, use `ex` as the usual exception name, rename `GetContact`'s parameter to `email`, and name the status handler after `emailparameter` instead of `mapi`. They also rename `result1` to `result` and `SelectedImagePath` to `SelectedLogPath`, since the tree view reads log files. The seven flags here are locals inside one method, so nothing outside it refers to them. The compiler will catch any occurrence I miss. `SelectedLogPath` is public, though, so that rename probably needs a search of the project for any external references.

No behaviour should change, so a test only needs to confirm that. Leaving, say, the sender name and port blank should list exactly those two fields in the message box and turn exactly those two boxes bisque. Filling everything should skip the message and go to the else branch. An empty stored SMTP password in the config should still flag the password field even when the box has text. Leaving the recipient placeholder text in place should still count as missing.